The tumble rotation is declared as an uninitialised local well before it is assigned, apart from the computation that gives it its value. This is part of a broader tidy-up of awkward local declarations across the mod. It should read as one plain declaration with its initialiser, and behaviour must stay exactly the same.

Right now `tumble` is declared bare, and the comment about channels 21 to 23 and the `pitch` and `roll` locals sit between that declaration and its assignment. Nothing reads `tumble` in that gap, so the split only makes a reader look back to find where its value comes from. Folding the declaration into the line that builds it from `Quaternion.AngleAxis(pitch, right) * Quaternion.AngleAxis(roll, fwd)` keeps the same value and the same order of evaluation. It also matches the other spots being tidied in this pass: inline `out` variables in `DistractoBullet`, dropped pass-through locals, and shorter type names.

I keep the `clip.Channels > 22` guard, the `DeltaAngle` tumbling test and the 30-degree threshold as they are. There is no behaviour change to pin down with a new test. Any existing check on tumble orientation for clips with and without the extra channels should still pass unchanged.